The alpha rate-limit bind flag sticks. Once the commanded alpha is clamped a single time, `rl_bind` (and `alpha_rl_bind` in the TG path) keeps reporting a bind after the command is back within its rate. Logic that checks this flag, such as trim integration, then stays frozen. The flag should report only the current step.

Both rate-limit spots in Fcs compare the new alpha command against the previous `alpha_rl` plus or minus `rl`, where `rl` is the rate (`rlim` or `TG_NZL_ALPHA_RATE`) times `dt`. On a clamp they set the bind flag to 1 or -1. When the command falls inside the band, nothing writes the flag, so whatever the last clamp left stays in the lexicon. Anything gating on a nonzero `rl_bind` then thinks the limiter is still active. The trim in FCALTRIM probably does this, which would explain trim not integrating after a transient. The fix is to give each if/else-if chain a final else that writes 0. I prefer that to clearing the flag at the top of the function, because the flag is then written in every branch and each chain stays self-contained. In the TG function this final else also sits inside the same block as the clamp checks.

A test should call FCALALPHA with a small rate so it binds, then again with a large rate (100) so the command fits. It should then assert that `rl_bind` is 0 and that FCALTRIM moves `trim` above zero.